The DnD node code no longer compiles against the current editor, text-editor and utility APIs. Several imports point at things that are gone or are not namespaces, the user-function lookup is called with the wrong parameter kinds, and the macro expansion's argument list is read in a form that no longer exists. The file should build again while jump-to-function and story localisation behave exactly as before.

Right now the file imports SolbeTec.GUI.Drawing and SolbeTec.TextEditor.AutoComplete.Contexts, which it probably no longer needs, and it imports SolbeTec.Utils.SearchReplace as a namespace. I need to check whether it is really a type, but if it is, it can only be brought in with using static. The go-to-definition path calls TextEditorManager.CodeDef.FindUserFunction with ref for the row, column and resource path. The signature I'm building against takes those three as out, while sourceFile stays ref, so I'm switching only those three. The existing initialisations of scriptRow, scriptCol and resPath are now redundant but do no harm, and I'll leave them. With out parameters, FindUserFunction must assign them even when it returns null, which the code after the null check already allows for.

When the story is built, the code reads macroExpansion.all. That member is now exposed as get_all(), so I'm calling it instead of adding a compatibility property that only this caller would use. The order stays the same: argument macros first, then the localised story, then the default macros. That ordering is what makes the default macros take part only in the final expansion. Beyond a clean build, a test should check that jumping to a user function still opens at the right row and column, and that an action's story text expands its argument macros as before.